After certain bell operations, such as deleting a bell entry with `verisil`, `bell.txt` stays open. The next add, replace or delete on the same file can then fail until the handle happens to be released. Every operation that reads `bell.txt` should release the file when it finishes, so that bell edits can be made one after another reliably.

Two places read `bell.txt` with a `StreamReader` and never close it. One is the `Else` branch of the function that returns `sonuc` after walking the file. The other is `verisil`, which declares `dosyaoku` at the top and then assigns a new reader. Neither calls `Close` or `Dispose`, so the handle lives until the garbage collector finalizes it. That is why a later write to `bell.txt` fails only sometimes. Each `Try` swallows the exception and returns False, so the caller probably sees a silent failure rather than an error.

I'll wrap each reader in a `Using` block that ends just before `Return sonuc`. Adding explicit `Close` calls would miss any path that leaves early or throws, and `Using` disposes on every exit, including a jump into the `Catch`. In `verisil` the separate declaration goes away, so the reader only lives inside that scope. The loops walk `instrs` from `ReadAllLines` by index and read the reader alongside it. I'm leaving that structure as it is and only fixing the handle lifetime. Other functions that open `bell.txt` or `settings.txt` still need a look for the same leak. A test should show that after a replace or delete that matches no line, the file is unchanged and a following `veriisle2` with `en_sona` still succeeds.